The figure-drawing code carries single-use locals that only rename a value used once, and it has some redundant casts and type arguments. This clutter makes the rendering code harder to read. The code should be tidied with no change to output: the same drawing, transforms and values.

In the heart-drawing part of CyviroFigure, `gk` copies `p.GlowScale` and `cardS` copies `p.HeartScale`. Each one is used once, as the scale factor in a `Mx.Chain(Mx.T(32, 50), Mx.S(...), Mx.T(-32, -50))` transform, so the pivot is the heart centre. I'll pass the properties straight into `Mx.S`. The glow circle, the clip to `art.Heart` and the fills then get exactly the same transforms. The only thing to check is that reading `p.GlowScale` or `p.HeartScale` has no side effects and gives the same value at the point of use. That is probably true if they are plain properties, but it still needs a look.

The same cleanup goes into the related files: inline `neck` in CyviroGeom, drop the explicit LINQ generics in `Gears`, and drop the `(int)` and `(double)` casts. For the house arrays, removing `(double)x` should still give a `double[]` because of the other double elements, but I'll confirm the inferred type. A render or snapshot comparison before and after should match pixel for pixel, and the Rng32 sequence for a fixed seed should stay unchanged.